The scripted "click NAME" command only works for buttons that answer an OnClick message. In the management scene some things the player clicks, such as the bouncer records, read the mouse or touch themselves through a mouse listener, so clicking them by name does nothing, and they are missing from the list of clickable buttons. Several wizards also reuse the same button names, so a script cannot say which one it means. Scripts and tests need to click these pointer-driven items and to pick a button by its enclosing object, written "A/B" for a B inside an A.

Today `click` resolves the name with `FindVisible`, which takes the last active GameObject whose name equals the argument, and then sends it "OnClick" without requiring a receiver. That suits NGUI-style buttons carrying `UIButtonMessage`. An object that reacts through a `MouseEventListener` never sees that message. It probably waits for the camera's `MouseEventPublisher` to report a press and release over its collider. The click is therefore silently lost. `Buttons()` only collects enabled `UIButtonMessage` components, so those objects also never show up as clickable.

I want to drive such objects the way a player would. When the target has no `UIButtonMessage` but does have a `MouseEventListener`, I project its collider's bounds centre through `Camera.main` to a screen point. I set the mouse and a touch there as pressed, run a frame, and then set them released. The usual frame after the click follows. I keep the `SendMessage` path whenever a `UIButtonMessage` is present, so ordinary buttons behave exactly as before. I could send a fake event straight to the listener instead. But going through the input layer also exercises the publisher's hit test, and that is what the player depends on. This relies on the scene's camera being tagged MainCamera and on the target having a collider. A listener without a collider would fail here, so I list a listener in `Buttons()` only when `collider` is non-null, and I merge those names with the message buttons before the existing `Distinct`.

For name clashes, `FindVisible` takes "A/B". The object's own name must equal the last segment. Its ancestors are then walked upward, each earlier segment being matched in order from the nearest. Unrelated ancestors in between are skipped. A plain name without a slash is a one-element path, so it behaves exactly as before. When several objects still match, the last one is still chosen. The help text for `click` should mention the new form.

A test should click a pointer-driven item in the management scene by name and check its effect. It should also click a reused button name through its parent's name. It should check that plain names like `Start_btn` and `Ok_btn` still work in the heart flow and that the engine logs no errors.